The shared enumerations have been settled on a single set of member names: enBasicTypes uses UNKNOWN, BOOL, DATETIME, DATE, DIRECTORY, ENUM, FILE, FLOAT, INTEGER, MULTIENUM, STRING and DOCUMENT, and enPropertySaveMode is no longer reached through Dictation. The dictation-types code that loads and saves properties from XML still uses the old names, including the string edit type and the file-exists check method, so it no longer builds against the shared definitions. It should use the current names and keep loading, validating and saving dictation properties exactly as before.

The loading routine reads each PropertyConfigInfo and switches on conf.nType. For each basic type it builds the matching property object from textValueFromXML, such as a BoolType, DirectoryType, MultipleChoiceEnumType, StringType or DocumentType, and adds it to m_DictationProperties. An unknown type logs and throws an ExArgument. SavePropertiesToXML takes a save mode and marks bool, float and integer nodes as mandatory when the running application's role, author or transcriptionist, is required to enter a value. All of this refers to enum members by names such as Shared.enBasicTypes.BoolType and AttachmentsType. The shared enum no longer has those names, so every case label fails to compile.

Other consumers of the same enum have already been moved off their own spellings, such as btBool and BT_BOOL, onto BOOL, DATETIME, ENUM, MULTIENUM, DOCUMENT and the rest. The cause is simple: several files each had a private idea of what the members are called, and now there is one canonical set. This file has to follow it. I will not add aliases or a translation layer, because having parallel names is exactly the problem being removed.

Most of the mapping is one to one. UNKNOWN replaces Unknown, BOOL replaces BoolType, and so on. The one that needs care is AttachmentsType becoming DOCUMENT. The branch already constructs a DocumentType and checks attachment paths, so DOCUMENT fits what the case actually does. The SavePropertiesToXML signature takes enPropertySaveMode directly instead of Dictation.enPropertySaveMode. I probably need to confirm that the enum now lives at namespace level and that callers pass the same values.

Two non-basic-type references need real thought rather than a mechanical rename. The STRING case passes conf.sEnumIdentifier to the StringType only when nStringSimpleEdit differs from a particular member of enStringEditTypes. That member was No_Edit and is now Simple. Before settling on this, I have to check how enStringEditTypes is defined now and make sure Simple is the value for which no enumerated list is attached. If it is not, string properties would gain or lose their value list. Similarly, the attachment existence check calls DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.ExtendedPath today and will call it with GetAttributes. I need to confirm in that enum what each method does for the long or network paths that attachments can have. The rest of that condition stays as it is: the predefined-extension and executable checks, and the bClearNotExistingAttachments short-circuit.

Beyond this file, everything else that references enBasicTypes, enStringEditTypes, FileExistsCheckMethod or Dictation.enPropertySaveMode has to move in the same step, or the solution will not build. I will search for the old spellings (BoolType, btBool, BT_BOOL, No_Edit, ExtendedPath, Dictation.enPropertySaveMode) across the projects. Any COM or interop consumer that sees these enums by name or by value also needs a look, since numeric values must not shift.

Tests should pin down behaviour rather than names. Loading an XML that holds one property of each basic type should produce the same property classes and values as before. An unknown type should still throw. A string property configured with the simple edit type should get no enum identifier, and one configured otherwise should get it. A document property whose attachment file is missing should be cleared when bClearNotExistingAttachments is set, and kept when the file exists. Saving should still flag bool, float and integer properties as mandatory for the right role.